The stock-file readers misbehave when a file is malformed. A magazine file whose closing '#' record is cut short, or a stock file holding a record longer than the read buffer, can keep the reader going with no end or leave the file locked. We want the read to give up after its retries, report "no valid stock", and release the file, so the background sync never stalls.

The existing tests already show that without the '#' trailer the UFImag.dat read returns null. A trailer that is only a bare '#' with no padding or line end is a different case. Probably the parser throws or waits for more data there. Because the file is opened exclusively, a failure that skips closing the handle would block the next write. The filmag case is worse: a record whose declared size exceeds the buffer probably never advances, so the reader loops forever instead of counting it as a failed attempt. What I want is for every attempt to end, whether it succeeds, fails or times out, and to close its stream. Once the retries run out the result should be null. I don't want to quietly accept a partial read, because a half-read stock would be sent to the server as if it were complete.

The tests should pin down three things. First, after a truncated '#' the reader returns null. Second, the very same path can then be rewritten with a properly padded '#' record and read back as "00003" for "012345678", which proves the handle was released. Third, for filmag I take the valid stream, drop its last two bytes, append a size field and 1280 zero bytes, and call Leggi on a background thread. I join it with a generous timeout so a hang fails the test instead of freezing the run, and I assert that the result is null.